Our UI and tile code has a number of misspelled identifiers and comments. Examples are "restaryButton", "ConformExitButtonHandler" and the "Exit conform buttons" comment in the pause and game-over menus. They make searching and reading harder, and a reader has to stop and wonder whether the odd name means something. Correct these spellings across the project without changing any behaviour.

In this pause-style menu, the setup code finds "restartButton" under the canvas and stores its Button in a local named restaryButton. A comment labels the exit panel's buttons "Exit conform buttons". The yes button is wired to a private method ConformExitButtonHandler, which resets Time.timeScale to 1, stops all sounds and loads "MenuScene". None of this is broken. The names are simply misspellings of "restart" and "confirm". The same three mistakes appear in another menu class that has its own ConformExitButtonHandler. There are also "Buttom" locals in the pre-game-over canvas code, plus ttile/view_tile and an IsVehicleTitle method in the tile code. I'll fix them all together so the vocabulary stays consistent.

In this file the renames stay local. The variable is method-scoped and the handler is private, so only the AddListener call refers to it. The GameObject names passed to FindDeepChild, such as "restartButton", "yesButton" and "noButton", are already spelled correctly. They must stay exactly as they are or the lookups against the prefab break. IsVehicleTitle is different because it is a method on the tile type. Renaming it to IsVehicleTile means updating its definition and every caller, so I need to search the project for remaining uses before building. No behaviour changes, so a test only needs to confirm that everything compiles and that the restart and confirm-exit buttons still trigger their handlers.